The MySQL configuration panel test does not match what the panel actually produces. The panel writes the port at the end of the connection string, after the character set, but the test expects it right after the server. The test's cleanup also appears not to drop the temporary database it creates, so databases are left on the server after each run. The test should expect the real string and always clean up after itself.

The test walks the panel through connecting, creating a database named by `name`, and emitting two outputs: the XML element and the link string. It expects the link string to read Server, Port, User ID, Password, Database, Character Set. The panel, and the `LinkStr` it hands back after `LoadXmlElement`, put `Port=3306` last instead, after `Character Set=utf8`. The later assertion only checks that `loaded.LinkStr` equals `output[1]`, so correcting the expected literal is enough. The XML assertion and the messages in `said` stay as they are.

The cleanup in the `finally` block builds a `MySqlConnection` from `MySql.LinkStr` with an empty database name and calls `ExeSql` on it straight away. That connection class probably does not open itself, so the `DROP DATABASE IF EXISTS` statement never runs and the test database is left behind. I will keep the connection in a local, call `Open`, run the drop, then `Close`. I am not adding a try/finally around the close. If the drop throws inside the cleanup, the test is already failing anyway. I still need to check whether other tests that use this connection class run `ExeSql` without opening it first. A good check is that after a run no database named `name` remains, and that the link-string assertion holds for both the freshly produced output and the reloaded panel.